In the risk-factor analysis sections, if the first row of the analysis table has an empty title, its body text is placed at the wrong height instead of below the section's starting position. It can land on content drawn higher up the page. Every variant of the section should start that row below the given start height, as titled rows already do, so reports stay readable.

In each analysis-drawing method, bgHeight is advanced past the heading and the optional summary text, and then the loop over fenxiInfoTb rows begins. Rows without a title probably place their text from lineHeight, and nothing sets lineHeight to the current bgHeight before the loop. The first row therefore uses whatever value lineHeight already holds, which is probably the top of the page, not the section's start. To fix it, I set lineHeight = bgHeight just before the loop in all four methods. In the variant that subtracts 30 from bgHeight, the assignment goes after that adjustment. I prefer one assignment at loop entry to special-casing an empty first title inside the loop, because later rows already carry lineHeight forward from the row before.

The test should build a table whose first row has an empty title, followed by a titled row. It should draw that table through DrawYSFX with false, DrawYSFX with a summary table, DrawYSFXTenYen and DrawOtherYSFX, each starting at 600. For each, it asserts that no ink appears above y=600 and that real ink (more than 300 pixels) appears in the band below it. That pins the first untitled row below the start in every path.